Powers no longer need a separate unlock step from the shop. Owning one in the vault is meant to be enough, so LemmyPowers should stop reacting to UnlockPower by setting save-game unlock flags and announcing PowerUnlocked. The play-mode tests still depend on that flow. The powers test sends UnlockPower and expects three unlock notifications. The damage test relies on a timed invincibility message and a fixed run of frames. Both tests should instead exercise the behaviour the game actually keeps: bought powers, and pit-stop invincibility.

Today LemmyPowers registers OnUnlockPower in its setup. When UnlockPower arrives, it sets BombsUnlocked, ShieldUnlocked or BezerkUnlocked on the save game, depending on which resource it is, and then sends PowerUnlocked. The powers test leans on that path directly. For shield, bomb and bezerk it sends UnlockPower, asserts power.IsUnlocked(), records PowerUnlocked and expects a count of 3. It also gives one of each through IdentityHandler.Vault.Give. With the handler gone, those assertions fail. The test only needs the vault grant and the tutorial-shown flags to drive the swipes, so I keep those and drop the unlock calls and the recorder. I still need to check other senders of UnlockPower, listeners of PowerUnlocked, and callers of IsUnlocked. Whatever IsUnlocked now reads probably has to agree with vault ownership.

The damage test sends MakeLemmyInvincible(0.5f). It checks that the spikes deal zero damage, then steps 30 frames of 0.02 to outlast the timer. That couples the test to a duration and to frame stepping. The path that matters in play is the pit stop. OnApproachPitstop already reacts to StartPitStopApproach, so I drive invincibility with StartPitStopApproach and end it with ExitPitStop. That replaces the time-based wait with explicit start and end events.

The test should pin down three things. During the approach, health stays at 2 and the recorded damage is 0. After ExitPitStop, the same spikes bring health down to 1. The powers test should still pass with no unlock step at all.